Wash status and menu positions are compared against bare numbers such as 11, 6 or 2 across the app's views and view models. Nobody can tell what those numbers mean, and they can drift out of sync. The checks should name the state or menu entry they mean, and behaviour should stay the same.

In this popup's btn_close, the clear-status confirmation is gated on Settings.CurrentWashStatus == 11. The same literal 11 means "wash finished" in the other close handler, in the tap handler on the main page and in the history list. The 6 there is the start of the in-progress range. I want the check to read as the finished state, so I'll cast WashStatusEnum.WasherFinished from AppClient.Models to int. That needs a using for AppClient.Models. I keep the int cast rather than retyping Settings.CurrentWashStatus, because that setting is probably an int that is persisted, and changing its type reaches much further.

The comment mentioning "status 11" gets reworded to match. The same sweep replaces menu indices with MenuItemType values and does a few small renames. Nothing about control flow changes, so declining the dialog still closes the popups as before. A test should check that the enum member still equals 11. Then status 11 still shows the reset prompt and other statuses skip it.